When readers are assigned to an access controller's first door, a second or later camera replaces sideB with a fresh side that holds only that camera. Earlier sideB readers are lost. Re-running the import on doors carried over from previous settings also adds the same reader again. Readers on sideB should build up across calls, and no reader should appear twice on a door. Separately, checking whether an accessory is included for a camera whose PIA id has no cached data currently fails instead of answering no.

Right now the reader-assignment branch takes the first door. If sideA is null, it fills sideA. Otherwise it always builds a new DoorSide with an empty readers list and assigns it to mDoor.sideB, which throws away whatever sideB held before. The comment even describes this: each later call gets a new, empty sideB holding only this camera. That is the bug. I want to reuse the existing sideB when there is one and create it only when it is missing. A carried-over sideB might have a null readers list, so I make sure readers exists before adding to it. I'll update the comment to match.

Reusing sides brings in the duplication problem. Doors that come from the previous settings already contain the readers of the last import, so adding unconditionally would double them. Before adding the settingsItem, I check both sideA and sideB for an existing reader with the same id, with null-tolerant access since either side or its readers may be absent. I match on id rather than ElementId because id is what the settings items are keyed by here. Whether two distinct cameras can share an id still needs a look. A test should run the assignment twice with two cameras and expect both on sideB. It should also run it on a door that already holds a reader and expect that reader not to be added again.

In IsAccessoryIncluded, GetDataByPiaId can probably return null for an unknown PIA id, and the code then dereferences Relations. Returning false in that case is the natural answer and needs only a guard.